When the month-end closing ("Fechamento") fails with an exception in the background worker, the completion handler does not deal with the failure properly. The user gets no clear error message, and the in-progress flag may stay set. A failed closing should clear that flag and show a clear error.

The completion callback branches on the type of `args.Result`. A bool means success: it shows the elapsed-time message and asks for a restart. A string is shown as it is, and anything else is cast to Exception. It never looks at `args.Error`. When the work throws, `args.Error` is set, and reading `args.Result` on completed-event args probably rethrows in that case. That escapes the handler instead of reporting the failure, and `GerenciadorFechaMes.ProcessoEmAndamento` is probably never reset, so another closing run could be blocked.

I'll check `args.Error` first, before anything touches `Result`. In that branch I reset `ProcessoEmAndamento` to false and call `ExcecaoValrazo.mostrarMensagem` with "Ocorreu um erro ao executar o Fechamento." and the error. The existing bool, string and exception branches stay as they are in an else chain. A test should make the worker throw and check three things: the handler does not raise, the message appears, and the flag is false afterward. The success path should be tested too, to confirm it still shows the elapsed-time message.